A goal key that carries a fractional alarm value does not survive a round trip. When the key is built and then parsed again, a value such as 2.5 makes parsing fail. Under a culture that uses a comma as the decimal mark, the stored text is also not readable back. Alarm values are doubles, and the real-time view's goal keys should keep them exactly under any culture. Whole values must keep working as they do now.

CreateGoalKey writes AlarmValue with values.AlarmValue.ToString(), which formats it in the current culture. A German-style culture writes "2,5". ParseGoalKey reads the node back with ValueAsInt even though GoalKey.AlarmValue is a double. So "2.5" throws, and a culture-formatted "2,5" can never parse. Whole numbers only work because "3" is both a valid int and a valid double. There are two faults, one on each side, and fixing just one leaves the round trip broken.

On the parsing side I switch to ValueAsDouble. It uses XML schema rules, which means the invariant format with a dot. That fixes fractions, but only if the writer emits the same format. Forcing CultureInfo.InvariantCulture into ToString would probably work. Still, XmlWriter.WriteValue(double) already produces the XML-schema representation that ValueAsDouble expects, so writer and reader follow the same rules, including special values. I also update the doc comment on ParseGoalKey so it no longer says fractions throw, and I replace the culture warning in the writer.

Keys written earlier with whole values stay readable, because an integer string parses as a double. Keys stored under a comma culture were unreadable before and stay unreadable, which is no regression. ViewId, Target and StatisticId remain ints and are unaffected. A test should build a GoalKey with AlarmValue 2.5, pass it through CreateGoalKey and ParseGoalKey, and check that 2.5 comes back. Running it under a comma-decimal culture would also be worthwhile.